Several test classes each define their own helpers for pulling sounds and scene loads out of a harness run log. The copies have drifted apart: some return arrays and some lists, one stops at the first sound, one leaves out LoadingScene, and one searches for the end input from the start of the log. The menu tests should use one shared set of log helpers, behaving the same everywhere, so assertions read alike across suites and a fix lands once.

Today the menu tests carry three private helpers. Sounds returns a string array of every "sound: " line. Scenes returns the scene names with the "scene: " prefix cut off, and keeps LoadingScene, which the intro-escape assertion expects to see. After skips to the "input: " line and returns the sounds from there on. The whole-game and mini-game suites each have their own variants. Their After returns only the first sound, their Scenes drops LoadingScene, and their Sounds takes optional or required from/to bounds. The shared harness gains one version of each: Sounds returns a List<string> with optional from/to inputs, searching for the end input only from the start point; After is Sounds from one input; Scenes matches the menu tests' current form.

Of these variants, I keep the menu tests' Scenes as the shared one, since it hides nothing. The whole-game test filters LoadingScene out where it calls it. I make the shared Sounds return a list, not an array, because the mini-game suites already index and count lists. So the menu tests lose their three private helpers and pick up the shared ones, presumably through the using static import they already rely on for Find. Asked and Missions stay local, since nothing else needs them.

The list return type means two call sites in this file need edits: the sound count in the intro-escape test uses Count instead of Length, and the results test holds its sounds as a List<string>. Indexing with said[0] and said[1] works the same on a list. No assertion should change meaning. The intro test should still see exactly two sounds and the three scenes in order, and the results test should still see the Ryder train line first.